Stacking the five cards for a boost does not always produce the named hand. Some patterns give a better hand than intended, and some give duplicate cards. Rigged hands must always be exactly the boost they are built for, including on the deuces-wild machine, and the tests should cover those patterns.

Today AddUniqueRandomCard only avoids ranks already in the hand. A NO_MATCH card placed before the FIRST_MATCH cards can therefore take the match rank and turn a pair into trips. On a deuces-wild deck it can also be a two, which upgrades the hand. Prepare_Pairs can likewise pick two as a match rank. The suit reroll tests Suits.Contains(suit) && Ranks.Contains(r). Because r is always present, that demands a suit no earlier card has, which is stricter than needed. I'll compare suits only against earlier cards of rank r, and pass the match ranks into the unique-card helper. Draw's bound should allow taking the deck's last cards.

The builder theory needs cases that pin this down. It needs JACKSORBETTER with trailing FIRST_MATCH tokens after three NO_MATCH cards. It needs THREEOFKIND on config 1 with the default pattern, and FIVEOFKIND with a WILD_DEUCE token, which probably only exist where deuces are wild.